In the acarreo configuration dialog, pressing the accept button (OK) or the cancel button does not close the dialog reliably. The close can end up cancelled or routed through the cancel handling. Both buttons should close the modal form cleanly and return the right result, OK or Cancel, so callers act on what the user chose.

In frmAcaroConf, both BAceptar_0_Click and the OK path that runs once bTodoOK is true assign Me.DialogResult before they set bCerrarForm = True. On a modal form, assigning DialogResult is enough to start the close. The FormClosing handler probably checks bCerrarForm to decide whether to cancel the close, so at that point it still sees the flag as false. The later Me.Close() call is too late to help. The fix is to set bCerrarForm first and assign DialogResult after it. I keep the guard itself, because it probably exists to intercept other ways of closing, such as the title-bar button. Removing it or changing the handler would be a larger change in behaviour.

The same ordering bug exists in the sibling dialogs: frmCuencasConf, frmMDTConf, frmListaAcuiferos, frmTablasLlenado and frmCurvaLlenado. Those need the same reorder, including each branch that sets OK or Cancel. When bTodoOK is false, nothing should change and the form should stay open. A test should open the dialog modally and click each button. It should check that the form closes, that ShowDialog returns the expected result, and that closing by other routes still goes through FormClosing as before.